The build shows warnings in this page's code-behind because several catch blocks declare exception variables (fnsEx, anEx, ex, fbsEx) that are never used. The warnings clutter the build output and hide warnings that matter. I want these handlers free of that noise while still showing the same Persian alert messages to the user.

The map, phone dialer and SMS handlers each wrap a Xamarin.Essentials call (Map.OpenAsync, PhoneDialer.Open, Sms.ComposeAsync) in try/catch. They catch FeatureNotSupportedException, and for dialing also ArgumentNullException. Each block names the exception but never reads it. It only awaits DisplayAlert with a fixed message. The compiler flags every one of these as a declared but unused variable. The fix is to catch by type alone, which drops the identifier and keeps the filter and the body as they are.

I could instead log the exception so the variable gets used. But nothing here logs today, and adding that would change behavior, so I leave it out. A pragma to suppress the warning would only hide it. Since only the declaration changes, the same exceptions go to the same alerts. A quick check is to build and confirm those warnings are gone. Other files probably have the same pattern and should be cleaned up the same way.